A product whose software reference is unknown (an empty string) currently matches every device. Any non-null software string starts with an empty prefix. Such a product should match no device, so device-to-product lookups stop returning false matches for products with no known software.

SoftwareIsMatching returns false only for a null device string. Otherwise it returns deviceSoftware.StartsWith(SoftwareReferenceNoRevision). The two-string overload does the same prefix test on each non-null string. When SoftwareReferenceNoRevision is empty, StartsWith is true for every string, so a product with no known software reference claims every device. The fix is an early return of false in both methods when the reference has length zero. I put it before the StartsWith calls so the prefix logic stays as it is. Checking the reference once is simpler than changing each comparison.

I am assuming SoftwareReferenceNoRevision is never null; a Length check would throw on null. That needs a look where the property is built. Whitespace-only references are not covered by this check. Tests should confirm that an empty reference gives false for a non-null device string in both overloads. They should also confirm that a non-empty prefix still matches with extra trailing characters, and that null inputs still return false.